The shared control library has been reorganised. The Zephir controls (tab control, text box, label, radio button, button) now live in a sub-namespace for base controls. Helpers sit under a misc namespace. User management and globalization moved under the library's own root. Our customizing menu form still refers to the old locations: the plain library namespace for the controls, a top-level Benutzerverwaltung, and Zephir.Globalization. As a result it no longer builds against the library. The form needs to compile and behave exactly as before against the new namespace layout, with no visible change to the UI or its designer layout.

This form, DynMenuForm in Fenvito.Customizing, declares its designer fields with fully qualified types. Examples are WindowsControlLibrary.ZephirTabControl, WindowsControlLibrary.ZephirTextBox, WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirRadioButton and WindowsControlLibrary.ZephirButton. InitializeComponent constructs them with the same qualified names. At the top of the file it imports Benutzerverwaltung and Zephir.Globalization as root namespaces. The library has restructured these types. The Zephir base controls now sit in WindowsControlLibrary.BaseControls, and user management and globalization are under WindowsControlLibrary. So every fully qualified reference here points at a type that is no longer at that spot.

Because the designer writes fully qualified names, adding a using directive alone does not fix the field declarations or the constructor calls. Those names must be rewritten to the new namespace, WindowsControlLibrary.BaseControls. An alias or a using BaseControls would be shorter, but the designer regenerates InitializeComponent with full names anyway. Keeping the generated code in the form the designer expects means it won't churn on the next edit. I'm following the same pattern the other forms in this sweep use, like the FiBu and Personal dialogs. That keeps the whole codebase consistent.

For the usings, I swap Benutzerverwaltung for WindowsControlLibrary.Benutzerverwaltung and Zephir.Globalization for WindowsControlLibrary.Globalization. I also add WindowsControlLibrary.Misc. That is probably where helpers like ZephirEvents moved; at least one other dialog now aliases ZephirEvents from WindowsControlLibrary.Misc. The form's body past the designer region probably uses something from there. Whether it actually does is worth a look, but the import is harmless if it doesn't. The existing WindowsControlLibrary and WindowsControlLibrary.BaseControls.ListViewControl imports stay, as do DatabaseLibrary.Base, CallaTia and the MenuConfig import.

One edge case is name ambiguity. Importing both WindowsControlLibrary and WindowsControlLibrary.Benutzerverwaltung could clash if a short type name like User exists in more than one imported namespace. I need to check that the unqualified references in the non-designer part of the file still resolve uniquely. The PersonalModul dialog added a namespace alias for Benutzerverwaltung, which hints that some files needed one. Here I expect the plain using to suffice, but the compiler will tell me. Any other unqualified Zephir control references elsewhere in this file also need to resolve. Since BaseControls isn't imported here, any such spot would need qualifying too.

Beyond this file, the designer-generated partial code elsewhere may reference these types. So may the .resx, though resources usually store only property values rather than types. Other forms in Fenvito.Customizing, such as DynMenuSuchPanel, probably need the same treatment. That panel is constructed here with its own namespace and isn't affected by this file's edits.

Verification is mostly the build: the project must compile against the reorganised library with no unresolved types. Beyond that, opening the form in the designer should show the same layout, with the tab control, group box, text boxes, labels, radio buttons and the three buttons. A quick runtime check should confirm that loading the form, picking a menu item, and browsing for a DLL and class behave as before. No behaviour is meant to change, so any difference is a regression.